In the admin membership repository's package listing, the locals that split packages by type are called `basic` and `Pro`, yet they hold Monthly and Yearly packages. The names mislead readers. They should say what they hold, and the response shape clients rely on must stay the same.

The method maps the packages to `ViewAllPackagesDto` and filters them into two lists. One is filtered on `PackageType.Monthly` and stored in `basic`. The other is filtered on `PackageType.Yearly` and stored in `Pro`, which is capitalised unlike the other locals. The names look like leftover tier labels, and they hide that the split is by billing period. I'll rename the locals to `monthly` and `yearly` so the filter and the variable agree.

The anonymous object in `Data` still needs the property names `basic` and `pro`. Those names become JSON keys that clients probably read, and renaming them would be an API change, not a cleanup. So only the right-hand sides change, and `basic = monthly, pro = yearly` keeps the payload the same. Behaviour does not change. A test should pin down that `basic` holds only Monthly packages and `pro` only Yearly ones.